The route XML writer and the route extension helpers name their parameters with a bare `a`. That holds for `ToXml`, `PropertiesToXml`, `GetDuration`, `GetTotalDistance` and `AllEtasValid`. In long expressions such as the waypoint projection or the distance-tables attribute, `a.Waypoints` and `a.Id` say nothing about what is being read, and `a` in `PropertiesToXml` is easy to mistake for the route. I want these parameters to carry meaningful names so the code reads on its own. Behaviour, output XML and the public call shape must stay exactly the same.

Every method in these two static classes takes its one argument as `a`. In `ToXml` the argument is a `Route5`, and `a.Name`, `a.Comment`, `a.AutoRoute`, `a.Properties`, `a.Waypoints`, `a.Id` and `a.DistanceTablesDate` feed a deeply nested `XElement` construction. In `PropertiesToXml` the same letter stands for an `AttributeMap`, so inside that class `a` means two different things depending on which method you are in. The extension methods `GetDuration`, `GetTotalDistance` and `AllEtasValid` repeat the pattern on `this Route5 a`. Nothing is wrong at runtime. The problem is that a reader has to keep checking signatures to know what `a` refers to.

The fix is purely a rename. I'll call the `Route5` parameters `route` and the `AttributeMap` parameter `properties`, matching the property it comes from (`route.Properties`) and the intent of the method name. I considered other options the code hints at, such as `map` or `attributes`. `attributes` would collide visually with the `attributes` field the method reads, `properties.attributes` reads better than `attributes.attributes`, and `properties` lines up with the call site. For the route, `route` is the obvious noun. The locals already use `first`, `last`, `waypoint` and `w`, and none of them clash with it.

I have to make sure no lambda inside these methods already uses `route` or `properties` as a parameter name, since that would cause a shadowing compile error. The lambdas use `w`, `kvp` and `d`, and the loop variable is `waypoint`, so there is no conflict. The waypoint projection in `ToXml` spans many lines. Part of its body falls outside the region I'm touching, so I should confirm that `a` isn't referenced in there as well. If it is, that reference must be renamed too, or the build breaks.

Callers are unaffected. C# extension methods are invoked as `route.GetDuration()`, and the static calls pass arguments positionally. The one thing worth checking is whether anything in the project calls these with a named argument `a:`. That would now fail to compile, so a quick search is warranted. The classes are `internal`, so the search stays within this assembly.

I'm leaving behaviour exactly as it is, including quirks the comments describe. `GetTotalDistance` uses `Take(Count - 1)`, and every waypoint except the last must have a leg. `GetDuration`, when it sums leg by leg, returns zero if any leg lacks a positive speed. The `ResourceStrings.GetString` lookups for element and attribute names stay untouched, because reading code depends on those same lookups. The comments themselves already talk about "route", "map" and "waypoints", so they need no edits.

No new tests are needed for a rename. The existing ones should pass unchanged, and if coverage is thin, it's worth pinning down a round-trip of `ToXml`. One case is output for a route with `Id` zero and an old `DistanceTablesDate`, where both optional attributes are omitted. Another is output with a null `Properties`, which yields an empty properties element. Add `GetDuration` for both the ETA-difference path and the leg-sum path, and `AllEtasValid` on an empty route returning true. Those confirm the rename changed nothing observable.